The price calculation code no longer matches the estimate data class. The rest of the data layer now takes a ZalvozoData, but the calculation routines still declare their estimate parameter with the old EsconData type. They therefore disagree with the node serialization code and with the callers that hold a ZalvozoData, and the project probably does not build.

The public entry points doCalc (both overloads), Adjustment and AdjustmentR should accept a ZalvozoData, so the calculator can be called with the object the application actually loads. Calculation results must stay exactly the same.

The calculation class is a set of static routines. doCalc runs the stages in order: common temporary works, which produces the disposal cost, then site management, factory, general administration, and finally the price rounding in 工事価格丸め. Each stage takes the estimate object as `ed` and reads 鏡, 直接工事, 共通仮設, 現場管理, 一般管理 and 工場製作 from it. Every one of these routines types that parameter as EsconData. That includes the two doCalc overloads, doCalcCivil, Adjustment, AdjustmentR, CalcRatio, CalcRatio合意, the Price* helpers, Calc契約保証 and Calc契約保証2, Price処分費, 工事価格丸め and GetRatioCalcType.

Elsewhere the data layer has settled on ZalvozoData as the name of the estimate class. The abstract CreateXMLNode on the node base class, SetXMLNode, CreateCopyNode and the rate, machine and daily-workload serializers all now take a ZalvozoData. Those files are also dropping usings that are no longer needed, such as Esconmoa, DBTool and Escon. The node side has gone the other way. ZalvozoData's own code is moving back to EsconNode, EsconNodeList and EsconCalssType. The split is therefore clear: the data class is ZalvozoData, and nodes and node class types keep the Escon prefix. This calculator still names EsconData, which probably no longer resolves once those usings are gone, so it has to follow.

One option is a using alias that maps EsconData to ZalvozoData. Another is a thin EsconData subclass kept for compatibility. Either would compile without touching the signatures. I would rather not do that. The other files already write ZalvozoData directly, and an alias would leave two names for one class in the same namespace. A subclass would be worse, because callers holding a plain ZalvozoData could not pass it in. So I will change the parameter type in every signature and leave the names alone. `ed` and `dom` stay as they are, and so does CreateCopyNode's `esconData` parameter, because renaming parameters adds churn and no value.

I will not touch EsconNode, EsconCalssType, CalcRes, Trial.RateItem, Cover or PriceRoundDataList. That keeps this file consistent with the node-side decision and avoids a second rename tangled into this one. Method bodies stay the same, so the order of stages, the rounding and the handling of 合意比率 are unchanged. The static bookkeeping is also unchanged, including CalcFlag, PriceMode and fields such as 現場管理用共通仮設積上控除分. The one real risk is in member access. The bodies need ZalvozoData to expose every member they touch under the same name. 鏡 and the four rate groups clearly exist on it. I still need to check 工場製作, which Adjustment and PriceFactory use, and 鏡's fields such as 設計区分 and 工場製作.

Outside this file, anything that calls doCalc, Adjustment or AdjustmentR with an EsconData needs to pass the ZalvozoData instead. That probably includes the UI and the trial-calculation code. The doc comment on one serializer still says "参照EsconData" and is worth tidying at some point. If other calculation or output files still name EsconData, they need the same change. I will search for the old name across the project instead of assuming this is the last file.

The first check is a clean build with no remaining EsconData references. Beyond that, a regression test should load a representative estimate into a ZalvozoData and run doCalc for each ePriceMode. It should include a 合意 design, a 合算 design and the civil path, and it should compare the totals of 直接工事, 共通仮設, 現場管理, 一般管理 and 工場製作 with the values stored before the change. The partial doCalc overload and Adjustment should also be run on one edited node, to confirm that the execution-budget prices and the contract guarantee line come out the same.